The proxy classes that call the lightweight business-object services all handle error responses the same way, but the local holding the parsed flat-map error body has a different name in each file, and several names say the wrong thing. In this file it is `exceptionHTTPResponse`, elsewhere it is `exceptionContent`, `serializedException` or `responseLowerCaseContent`. The lookup is case-sensitive, so "lower case" is misleading. I want one accurate, consistent name across every proxy, so the shared fallback reads identically wherever it appears. This is a readability clean-up only. Thrown faults and their messages must not change.

In this file the same error-handling tail repeats in every proxy method. After the server's structured fault format fails to match, the body is read with `ReadErrorBody<Dictionary<string, string>>`. If that returns null, an empty dictionary is used instead. If the dictionary has a `Message` key, a `FaultException` is thrown carrying only that text. Otherwise the code falls through to a fault built from the raw response content. In every method here the local holding that dictionary is called `exceptionHTTPResponse`.

The name misleads. The value is not an HTTP response and not an exception. It is a string-to-string map parsed from the error body. The sibling proxies make this worse by using yet other names for the same thing: `exceptionContent`, `serializedException` and `responseLowerCaseContent`. The last one is plainly wrong, because the `ContainsKey("Message")` lookup uses the default case-sensitive comparer. A body that uses "message" does not match, and the comments say so. Someone comparing these near-identical blocks across files has to check each time whether the differences mean anything. They don't.

I'm going to rename the local to `errorDictionary` in every occurrence in this file, and apply the same name in the other proxies that repeat the pattern. The name says what the value holds without implying an exception type or a case rule. I could instead pull the whole fallback into one shared helper, since the blocks are clearly copies of each other. That would be a larger change with its own risks, though. The methods differ in what runs before this point: some parse a structured fault first, and one file uses an explicit else branch. It would also mix a behavioural refactor into what should be a no-op. Renaming first makes that later consolidation easier to review.

Scope matters here. Each declaration sits inside its own method's error path. Before renaming I need to check that no method already declares an `errorDictionary` in an enclosing or sibling scope that C# would reject, and probably a search across the namespace is enough. The existing comments stay as written, including the remarks about case sensitivity and about dropping keys other than `Message`. They still describe the behaviour correctly after the rename. In one of the sibling proxies I'll also rename `absoluteUri` to `requestUri`, since the value is the request target and, in the GET method, gets a query string appended. Other proxy files that repeat this block will need the same treatment, so I'll search for the old names to catch any I'd otherwise miss.

Behaviour must stay the same. The parse call, its arguments and the null-coalescing fallback are unchanged. The key is still the exact string "Message". The thrown exception still carries only that value. Bodies that aren't flat string maps, or that only have a lowercase key, still reach the raw-text fault.

Tests should pin that down rather than the names. For a representative method, they should check these cases:
- A body like {"Message": "x"} yields a `FaultException` whose message is exactly "x".
- A body with only "message" falls through to a fault carrying the raw body.
- A body that `ReadErrorBody` can't read as a flat map also ends in the raw-body fault.

If existing tests already cover these paths, they should pass without edits. That is the real check that this stayed a pure rename.